When the game picks a random sentence or dialog entry, the last one in the list can never be chosen. This affects both the question entry and the three wrong-answer options. The same is true for dialogs. As a result, that final entry never shows up in play. Any used-flag or partition bookkeeping that waits for it to be drawn is also skewed. I want every entry from index 1 through the last valid index to be eligible for random selection. Index 0 should stay excluded, as it is today.

Today every random pick in the sentence and dialog selection code calls `UnityEngine.Random.Range(1, myint - 1)`, or `Random.Range(1, myintDia - 1)` for dialogs. This covers the pick of the target entry, which loops until it finds one not marked in `xused`, or whose `xtxused` differs from `testnum`. It also covers the distractor picks that fill `myoptions[1..3]` while avoiding duplicates and anything in `targetAvoidStr`. The integer overload of `Random.Range` excludes its upper bound, so these calls yield 1 through `myint - 2`. The comment above the first loop already states this. The intent is clearly "every entry except index 0", but the extra `- 1` quietly drops the final index, `myint - 1`, as well.

The fix is to pass `myint` and `myintDia` directly as the exclusive upper bound, so the range becomes 1 through `myint - 1`. I also want the comment to say so. Before changing this, I still need to confirm how `myint` and `myintDia` are computed. The change is only correct if `myint - 1` is a valid index into `sntid`, `xused` and `xtxused`, and `myintDia - 1` into `dsntid` and the dialog flags. That holds if they are the array length or the entry count including slot 0. If they turn out to be "last index" rather than "count", the current code would be right, and this change would read past the end. I expect they are counts, given the comment's reasoning, but I will check where they are assigned.

I prefer fixing the argument at each call site over adjusting `myint` itself. `myint` and `myintDia` are probably used elsewhere as sizes, and shifting them would ripple outward. Extracting a helper would be tidier. Still, every call site has the same shape, and a one-token change keeps it obvious that only the bound moved. The sentence path and the dialog path mirror each other, so I have to apply the change consistently to both. That means the target pick, the no-attribute branch's three distractors, the one-attribute branch's two, and the per-attribute branch's one. If I miss a single site, the last entry stays unreachable in that branch only, which would be hard to notice.

On edge cases: index 0 stays excluded. The rejection loops still have no exit when every candidate is used or avoided. That behaviour is unchanged, but the extra candidate probably makes it slightly less likely to spin forever. This matters most in the distractor loops, which need enough entries outside `targetAvoidStr` to fill three slots. With a very small list the new upper bound changes what can be drawn at all. I should glance at what the smallest realistic `myint` is.

Because the last entry becomes drawable, the `xused` and `xtxused` tracking now also covers it. Any "all used" or reset logic elsewhere that counts used entries may behave differently. I think it becomes more correct, since it probably assumed all entries could be consumed, but it needs a look.

A test should pin down the range itself. It should sample the selection many times with a small `myint` and assert that every index from 1 to `myint - 1` appears, and that 0 and `myint` never do. It should do the same for `myintDia`. It should also check that the distractors in `myoptions[1..3]` can include the last entry and are still distinct from each other and from `myoptions[0]`.